The form's layout and colour-option logic are full of bare literals. When the microscope type is applied, the microscope image panel and the manual light panel get Y positions of 145 and 190 typed inline, while their X positions and the DIA lamp panel's X and Y positions already use named per-type (Ci/Ni) values. The system-colour check compares the light-path pattern against hand-typed "Pattern 1" to "Pattern 11" strings. A layout tweak or a pattern rename can silently miss these spots. The literals should go, with no change in where anything appears or which patterns allow system colours.

When the microscope type is applied, the form branches on Ci_Lplus or Ci_E against everything else. Each branch sets the form width, positions the microscope panel, shifts the logo and name label left by the change in width, places the DIA lamp and manual light panels, and adjusts the custom observation option. Most of those coordinates already come from named per-type values such as IMAGELOCATION_X_Ci or DIALAMPCTRLLOCATION_Y_Ni. The two exceptions are the Y positions of pnlMicroscope and pnlManualLight, which are 145 and 190 in both branches. Further down, the system-colour logic compares the pattern string with "Pattern 1" through "Pattern 11" to decide whether system colours are allowed. Pattern 1 never allows them. Patterns 2 to 5 need FL1 mounted. Patterns 6 to 11 need both FL1 and FL2.

The need is consistency, not a bug. Today the Ci and Ni Y values happen to match, but the code reads as if they were tied together by accident. Someone adjusting the Ci layout would have to find a bare number next to named ones. The pattern strings are worse, because the LightPath wrapper owns the pattern names, and that code now writes the stored setting with its own name for Pattern 1 and uses that name as the key into lightPathPatternDict. If the form keeps its own copies of the text, the two can drift apart, and a mismatch would quietly fall through every branch and leave system colours enabled when they should not be.

For the coordinates, I will add separate Y values for Ci and Ni rather than one shared value. That matches how the X values and the DIA lamp Y values are already split, and it leaves room for the two layouts to diverge later. The Ci values must be 145 and 190, and the Ni values must be the same for now, so nothing moves on screen. For the patterns, I will compare against Wrapper.LightPath.PATH_PATTER1 through PATH_PATTER11 rather than defining a second set in this form. That way the LightPath wrapper stays the single source of the names. I am keeping the existing chain of if statements instead of reworking it into a lookup or switch, so the FL1/FL2 rules stay easy to compare with the comments above them.

The main edge case is string equality. The pattern value arriving here probably comes from the persisted setting or the pattern dictionary keys, so each wrapper name needs to hold exactly the same text as the literal it replaces. A difference in spacing or case would change behaviour without any compile error. I also need to check that all eleven names exist on Wrapper.LightPath and are reachable from this form. The Y coordinates also need checking: DIALAMPCTRLLOCATION_Y_Ci and _Ni sit next to these panels and must not overlap with the values I pick.

Nothing else in this method needs to change. The logo and label shift, pnlHanenoke's placement, and the enabling of rbtCustom all stay as they are. Related cleanup is going on in the Z-stage control, where the key IDs and command numbers get names, but that is independent of this form.

A test should check that, for both a Ci type and an Ni type, pnlMicroscope ends up at Y 145 and pnlManualLight at Y 190. For every pattern from 1 to 11, it should check that rbtSystemColor is enabled or disabled as before, with FL1 and FL2 mounted in each combination. Pattern 1 should always force rbtCustomColor to checked.